The point-type bit passed when a coordinate is added or deleted comes from different places in different point classes. The bench mark code casts DataSource.BenchMark, while others use a local PointType enum, Pt.POINTTYPE_ELEMENT or TblCoordinate.PntType. A data-source value should not stand in for a point-type flag. Every point class should take its PointType bits from one shared definition so the flags stay consistent.

Today the bench mark class passes (int) DataSource.BenchMark to AddCoordinate and DelCoordinate. DeleteFromDB also clears that value from tblCoordinateField.PointType. That only works if the DataSource enum happens to line up with the PointType bit layout, and DataSource is really a different column on Coordinate. The control point and intermediate point classes each get their bits from yet another enum, while the element point class passes DataSource.ElementPnt and clears Pt.POINTTYPE_ELEMENT. I want all of them to use App.SurveyCoordinate.PointType: BenchMarkPoint here, and ControlPoint, IntermediatePoint and ElementPoint in the other classes. I could keep the per-class enums and just fix their values, but that keeps several sources of truth.

The bench mark flag goes in three places: the delete-by-param path, AddToDB, and the in-memory bit clear. The clear uses &= ~, so PointType has to stay an int-compatible flag type. I still need to check that BenchMarkPoint has the same numeric value as the old DataSource.BenchMark. If it doesn't, existing rows will carry a different bit. A test should add a bench mark, then delete it, and check that the stored PointType has the bench mark bit set and then cleared, while other type bits are left alone.